The support-cluster contracts describe what a cluster needs, but nothing yet describes a placement search over them. A plan cannot name which grid-search policy it uses (id, version, grid step, ring count, rotations, candidate cap), and there is no typed way to hand a search its constraint, materialized board, and expected board content hash. There is also no typed way to return its outcome, census, chosen candidate and issue codes. I want these contract shapes defined so the search and its callers agree on inputs and outputs.

Today the file ends with SupportClusterConstraint, which holds the return net and optional return rail. Nothing models how a placement search is parameterised or what it gives back, so any search would have to take loose arguments. I am adding three records next to the existing contracts. The first is a policy record with a JsonConstructor, because plans are serialized and have to round-trip the policy they name. The second is an input record bundling the constraint, the Board, an ArtifactHash and the policy. The third is a result record with outcome, census, optional selected candidate and issue codes.

The policy constructor is deliberately thin on validation. The policy id goes through SupportClusterContractGuards.RequireText, like other contracts probably do. The rotation list must be non-null and every value finite, since NaN or infinity can never be a meaningful angle. I copy the list so that later changes by the caller do not leak in. Grid step, ring count, version and candidate cap are stored as given. Whether a step of zero or a negative ring count is acceptable is the search's call, and the doc comment says so. That lets the search report an unsupported policy as an issue rather than failing deserialization.

The input's doc comment states that the board is never mutated and that the hash is what the board must have. Enforcing that belongs to the search. SupportClusterPlacementSearchOutcome, SupportClusterPlacementCandidateCensus and SupportClusterPlacementCandidate are referenced and need to exist with those names, so I still need to check them. Tests should pin down that a null rotation list, a non-finite rotation and blank ids throw. They should also check that the rotations are copied, and that a JSON round trip preserves every policy field.